On a running tournament's details page, the Tables list shows each table, but tapping a row does nothing. Players want to tap a table and open it. If they have a seat there they should play. If they don't, they should be able to watch it, and the tournament should appear in the active tables' Watcher tab. That way spectators can follow any table of a live tournament without digging through other screens.

Right now the details page binds a ListView to "Tables" with a data template and no tap handling, so rows are inert. The only way into a running tournament table today is the AutoPopupTournament Join path. That path calls CommonPagesViewModel.GetRunningTourneyData with just the tournament id and opens the player's own table. No route exists to a specific table, and none exists for a player who isn't seated.

I'll give GetRunningTourneyData an optional TableId that defaults to 0 and pass it through TourneyLobbyFilter to the server. The existing Join caller keeps working unchanged, and the row tap can ask for the exact table. The server side still needs a look to confirm it honours TableId, and that 0 still means "the player's own table". I'd rather reuse this method than add a second fetch-and-open path, because it already carries the "no table" toast and the table-opening logic.

In an ItemTapped handler, I cast the row to TourneyTableData and call the method with ObjTourneyInfo.Tournamentid and the row's TableID. When IsPlayerSeated is false, I send "AddTourneyWatcherTables" with the tournament info. The table page must then send "RemoveTourneyWatcherTables" on close when IsTourney, so the Watcher tab doesn't keep stale entries. Whoever subscribes to these messages probably needs a check too. The handler is wrapped in try/catch with a TraceLog, like OnBountyInfoClick. Tests should pin down three things: a seated tap opens the table without any watcher message, an unseated tap adds a watcher entry, and closing that table removes the entry.